The routine that builds the half-size colour mask from the 5×5 grid scan is hard to read and partly misleading. The byte at offset +2 is red, yet the variable holding that index is called `indexBlue`. The loop counters have vague names, and the cell indices are named `tmp_W` and `tmp_H`. There are also leftovers that nothing uses: unused width and height locals, timing values that are measured and then dropped, and a misspelled stride name. I want the routine to read clearly so it can be maintained safely, with exactly the same mask output as today.

The routine works in two passes. The first pass walks only the grid boundary rows, starting at `yStartScan` and stepping by `zHeight`. The second walks every row but samples only the boundary columns, at multiples of `zWidth`. When a pixel passes both the brightness test and the colour-distance test against `FilterR2`, the routine works out which cell it lies in by dividing and flooring. It then marks that cell and its neighbour across the edge in `ScanArea`. The final loop builds the half-size mask. For each output pixel it samples the 2×2 source block and writes 255 when a sample qualifies.

None of that logic is wrong. The problem is that the names work against the reader. `verticalLogic` and `loop` are really y and x pixel coordinates. `tmp_W` and `tmp_H` are cell column and row. Worst is `indexBlue`, which is `index + 2` and is read into `R`, while the code's own comment says pixels are stored B, G, R. Someone skimming would assume the channels are swapped, which is how real bugs get written. `resiltantStride` is just a typo.

I plan to rename things consistently in all four sample blocks and both scan passes: x, y, cellX, cellY, `indexRed` and `resultStride`. I'll also remove what is dead. The locals `w` and `h` are never read, and the compiler will confirm that once they're gone. The timing code takes `DateTime.Now` three times and builds `donneIn` and `donneOut`, but nothing ever reads those strings. I could switch to a `Stopwatch` and log the elapsed time instead. Nothing consumes a timing result, though, so keeping it just leaves noise in a per-frame routine. If profiling is needed later, it can be added back on purpose.

Two small expression tidies need care because they touch the arithmetic. `Convert.ToDouble(loop)` becomes a plain implicit int-to-double conversion, and that is exact for these pixel ranges. In the first pass, the divisor `bitmapData.Width / 5` becomes `zWidth`. The existing comment says these floor to the same cell index. I still need to check the `zWidth` declaration to be sure it is exactly `bitmapData.Width / 5` with integer division. `zHeight` is declared that way, but I shouldn't assume `zWidth` matches without looking. I am deliberately leaving `Convert.ToInt16` on the floored values and the neighbour marking at `cellY - 1` and `cellX - 1` exactly as they are. Changing how cells get marked is a behavioural change and doesn't belong in a readability pass.

The same clean-up runs through the neighbouring code. The squared filter radius field loses its misspelling and becomes `FilterRadiusSquared`. The serial lookup's `SerialNumber` is really a target index and gets named that way. The corner sort's list, which is really ordered by X, gets a matching name. The calibration frame's constant bytes become plain literals. The scan-window locals get names that say what they hold. Every reference to a renamed field has to change with it, including any in files I haven't opened yet, and a full build will catch any I miss.

For testing, the key property is that the routine's output is unchanged. I'd feed a few fixed 24-bit frames through it and check that the mask is byte-for-byte identical before and after. Some frames should have no target, some a target sitting on a boundary row or column, and some hits near the right edge where the `x >= bitmapData.Width` break fires. I'd also check that `ScanArea` ends up the same. This should include a frame whose width is not a multiple of 5, because that is where the `zWidth` substitution would show up if it differed.